The native helper names `WEx` and `VPtr` are cryptic. Every call site, including the example program, the dialog classes and the tests, has to be read alongside the helper definitions to know what is being checked. They should read as what they do, one checking that a window exists and one checking for a non-zero handle, with behaviour unchanged.

The helpers in NativeMethods are one-liners. `WEx` returns whether `IsWindow(hwnd)` is non-zero, and `VPtr` returns whether a handle differs from `IntPtr.Zero`. The bodies are fine; only the names are opaque. I am renaming them to `WindowExists` and `ValidPointer` and keeping them internal with identical bodies. I prefer this to adding new aliases beside the old names, because two names for the same check would only spread the confusion. Since nothing outside the assembly should depend on internal members, a hard rename is probably fine, but I still need to check whether the test project and example reach them through InternalsVisibleTo or a static import.

Every caller has to move over. That includes the example's button loop, the window assignment in the base class, the icon, brush, cursor and font checks, the tooltip create and destroy paths, and the tests that assert on window liveness. The `SetIcon` summary mentions a "VPtr check", so I am rewording it to say the icon handle must be non-zero. A successful build plus the existing tests is enough to confirm nothing changed in behaviour.